The debug switch code names its boolean locals `aText`, and the flag-change handler's parameter too. Each holds something different: the result of the `alsoOn` check, the computed on/off state in `Evaluate`, and a flag's new value. The name says "text", which is wrong and hides what each value means, so the switch logic is harder to read and review than it should be. I want each of these named for what it holds, with no change at all in how the switch behaves.

Today the `alsoOn` check sets `aText` to the delegate's result, or false if it throws, with the exception reported as "alsoOn". It returns early when that equals `_alsoOnState`, otherwise stores it and calls `Evaluate`. `Evaluate` reuses the name `aText` under `_lock` for the combined state: on if any of `_atStart`, `_alsoOnState`, the device flag or the shared flag is set, with a missing flag counting as unset. It returns early when that matches `isOn`. Otherwise it prints the ON/off line, updates `isOn` and starts the logger when switching on, then calls `onChanged` outside the lock. `OnFlagChanged` takes a bool also called `aText`, ignores it and just calls `Evaluate`.

The same name is shared by three unrelated values, so I give each its own name rather than one replacement: `result` for the delegate outcome, `on` for the computed switch state, and `isSet` for the flag callback's argument, which matches the flags' own `isSet` member. In C#, `on` is only a contextual keyword inside LINQ join clauses, so it works as a local. Because `isSet` as a parameter does not clash with the member access `_deviceFlag?.isSet`, these are pure renames. Expressions, the lock scope, early returns and the order of print, `StartLogger` and `onChanged` all stay exactly the same. The same cleanup applies to `FindMatch` elsewhere, where `a` and `aName` become `reply` and `prefix`.

Nothing changes in behaviour, so the existing tests should pass untouched. If coverage is thin, a test should pin down three things: `onChanged` fires only on real transitions, a throwing `alsoOn` counts as false and reports "alsoOn", and switching off does not stop the logger.